Saving a recovered contact can fail without any sign. If the file cannot be written, for example because the folder is missing, access is denied or the disk is full, the error is silently dropped. The user believes the contact was exported, but the file may be missing or empty. A failure part-way through reading or writing can also leave the file open. Failed saves should be reported to the user with the reason, and files should always be released afterwards, even when something goes wrong.

SaveContact builds the contact text in a StringBuilder and passes it to uTVVYCBnTy along with the path. Its body sits inside a bare catch that does nothing, and its doc comment says outright that a failed save leaves no error and possibly no file. The write helper works the same way. It reads any existing content, calls aLlVH1IeFs, creates a StreamWriter with append set to false and the encoding from cBdATRayh6(A1khePTHnl), and its catch is also empty. The read path creates a StreamReader and closes it only after ReadToEnd returns. So an exception from ReadToEnd or Write skips the Close and Dispose calls, and the handle stays open until finalization. A retry on the same path can then fail as well.

I will give both empty catches an Exception variable and show ex.Message in a MessageBox titled irGhu0naow.pd_title. I will also put the reader and writer in using blocks so they are disposed on every path. I leave the existing explicit Close and Dispose calls inside those blocks. A second dispose of these streams does nothing, so this keeps the change small. If SaveContact calls the write helper, which seems likely, a write failure is reported once, inside the helper, and does not reach SaveContact's catch. SaveContact's own box then covers errors from building the text or from the call itself. The doc comments that describe the swallowing need to be updated to match. I have not checked whether the read path's own catch still hides errors; that needs a separate look.

A test should save a contact to a read-only file or into a folder that does not exist, and expect one message box with the exception text. Afterwards the file should not be held open, so it can be deleted or reopened. A null fields argument should still do nothing and show no message.